The bulk readout upload work item no longer builds. It still uses old member names for the upload-status, cloud-connection-status and event-data-type enums, and those names no longer match what the enums declare. Bring the work item in line with the current enum definitions. It should report progress with the real upload stages. It should stop a run on the credentials-rejected result from sign-in and token refresh. It should fill event messages and values from the current event-type members. Behaviour stays the same, but the project has to compile again so bulk uploads can run.

Today the work item reports progress through PublishStatus using ReadoutUploadStatus.START, PREPARE, RETRY and COMPLETED. It compares sign-in and token-refresh results against CloudConnectionStatus.Unauthorized. When it builds event entries, it checks EventDataType.MESSAGE and NUMBER alongside Both. The enums now use other names. ReadoutUploadStatus declares stage names such as Zipping, GeneratingRequest, Uploading and RefreshingToken. CloudConnectionStatus has Invalid_Credentials, which the device view model also switches to for the wrong-credentials dialog. None of the old names resolve, so this file stops compilation.

I want to map each old name to the stage it actually marks, not just pick a similar spelling. The START call is made just before the HOBO parser runs, so it becomes Parsing, which is probably declared above Zipping in the enum and still needs a quick look. PREPARE is published right before each chunk's POST, so it becomes Uploading. RETRY fires on a 401, just before RefreshToken is called, so RefreshingToken fits exactly. For the event fields, MESSAGE becomes EventMessage and NUMBER becomes EventValue. The Both checks stay unchanged, so an event flagged Both still gets both fields.

One old name has no counterpart. No existing ReadoutUploadStatus member says the work is done. I add Completed to the upload-status enum, placed last, and refer to it here. Placing it last leaves the existing members' positions untouched. I could have added aliases like START or COMPLETED to the enums so this file builds untouched. I'm not doing that because other callers are already being moved to the current names, and two spellings per state would invite them to drift apart again.

The authorization checks need the most care. After a sign-in, outside the Nghl environment, only the credentials-rejected result ends the run. Every other result carries on to the upload. After a token refresh, the web-service-unavailable path is handled first and throws WebServiceUnavailableException. Only then is the credentials result checked. Both checks now compare against Invalid_Credentials, and the branch bodies stay the same, including the handling of dbHoboInfoFile when it is present. I want to confirm that Login and RefreshToken really return Invalid_Credentials for a rejected login. If they signal it with some other member, the run would quietly continue instead of stopping.

Other files follow the same realignment. These include DeviceStatus.STOPPED and DeviceType.USB in the device view model, the Units values, the ReadoutFileStatus stages in the chart builder, and the LoggedIn and BadRequest results in the data-plan service. I keep this file to renames only. The progress arguments to PublishStatus, the chunk arithmetic and the order of the calls all stay as they are, so the work item still publishes the same sequence in the same places.

A test should first pin down that the project builds. Beyond that, it should drive the work item with a fake account service. A Login returning Invalid_Credentials should stop the run before any upload, while any other result proceeds. A 401 from the upload should publish RefreshingToken and call RefreshToken. A refresh returning Invalid_Credentials should end the run. The published sequence should start with Parsing and later contain Uploading and Completed. Event entries should carry a message only for EventMessage or Both, and a value only for EventValue or Both.